The EDataStream enum carries many alias names for the same five streams: lowercase configuration names, upper-case factory names, and view names like FullVersion, Directory and LorroRixProtocol. Each part of the app spells the same stream differently, which makes the code hard to read and easy to get wrong. Every caller should use the one canonical name per stream, with behaviour left the same.

In this view model, IsEntryFilePathVisible and the path labels test for EDataStream.FullVersion. The stream-type list filters out EDataStream.LorroRixProtocol in timing-server mode. Both are only aliases in the enum, with FullVersion equal to SwissTiming and LorroRixProtocol equal to Tsl_Timing, so what the code does depends on knowing those mappings. I am dropping every alias from the enum and keeping only the canonical members, so this file has to switch to SwissTiming and Tsl_Timing. The values compare the same, so the entry-file visibility, the "Replay files folder" / "FullVersion file path" / "Ftp destination folder" labels and the filtered list do not change. The comments that still say "FullVersion" describe the Swiss Timing case and can stay.

I could keep the aliases and mark them obsolete. But having five names for one value is the whole problem, and removal lets the compiler find every caller. The factories, config helpers and the file-dialog view switch to the canonical names too. The aliases may also appear in stored configuration text. I need to check whether saved configs are written as names or as integers, because parsing names like "swisstiming" would break once the aliases are gone. A test should pin down that Swiss Timing still shows the entry path, that timing-server mode still hides Tsl_Timing, and that saved configs still load.